If a scale's minimum is set at or above its maximum and then the major tick count is raised, the label list keeps its old length while the drawing code indexes it by the new tick count. Painting then fails, and a bar meter shows only an outline. Labels should always match the current tick count, so painting succeeds whatever the range.

In CircularScale, UpdateLabels rebuilds m_defaultLabels only when the format is Default and m_maxValue > m_minValue. Otherwise it keeps the old list. DrawLabels only checks that the list is non-empty and then uses it. So after MinValue = 20 on a default 0..? scale, a MajorTickCount change leaves a list sized for the old count. The other scale classes have the same guard, and their paint loops index m_labels up to majorTicks, which can probably run past the end. I want to keep the "keep old labels for an empty range" behaviour where it is harmless. So I add a second rebuild trigger: the current list length no longer matches the expected count. The expected count is m_majorTickCount here. In the classes that keep m_labels it is m_majorTickCount + 2. I still need to check that each expectation matches what its rebuild loop actually produces.

When the range is empty, the rebuild runs with max ≤ min. The per-label values then probably come out equal or descending, which is acceptable for display. I also update the comments that state the old rule. The test sets MinValue above the default maximum, then raises MajorTickCount, and paints both a CircularScale and a bar meter. For the bar meter, it asserts that the picture has more than two distinct colours, which rules out an outline-only failed paint.